The comments in the job-status form's dispatcher handlers use names the code does not use. They talk about Tintmeter, Echo and MicroMotion dispensers, Dispense4CS jobs, READY and PROCESSING states, and IMMEDIATE jobs. The code switches on DispenserProtocol values, EnumJobType members, EnumJobState members and a priority value, each with a different name. A reader has to guess which old name matches which enum member, and guessing wrong here misleads anyone changing animation, refill or abort behaviour. The comments should name the identifiers the code actually tests. Runtime behaviour must stay exactly the same.

The handlers in this form branch on real identifiers. In the job-progress path the switch is on this.sysJobDispatch.Dispenser.DispenserType. In the refill-dialog path the switch is on this.sysJobDispatch.DispenserProto. Dialog requests are filtered on jobInfo.State != SysJob.EnumJobState.jsProcessing. Job kinds are switched as SysJob.EnumJobType.jtMultiDispense and jtDispense. The comments next to them use a different vocabulary: Tintmeter, Echo, MicroMotion, Dispense4CS, READY, PROCESSING, IMMEDIATE. That is the whole problem. No branch misbehaves, but each comment makes the reader translate before it can be checked against the code.

I need a reliable mapping before I rewrite anything, so I take it from the case labels each comment sits above, not from memory. The comment about no animation sits over a switch whose first case is DispenserProtocol.ReversiblePumpAndInjected, so MicroMotion means that value. The refill comment says "only Tintmeter and Echo" and sits above case DispenserProtocol.PistonPump. Tintmeter is therefore PistonPump, and Echo is the injected variant, PistonPumpAndInjected. The button-style comment in the jtDispense message path and the mouth-clean branch under case PistonPump fit the same mapping. PROCESSING becomes jsProcessing, because that is the state the dialog filter compares against. READY becomes jsPending. Dispense4CS becomes jtMultiDispense, the case label each of those comments sits next to. The "new IMMEDIATE job" in the mouth-clean rebuild becomes pSecondary, which is probably the priority value that branch assigns to the rebuilt job. I still want to confirm that before I write it down.

I could rename the enum members to the older product names, or add an alias table in a header comment. Both are worse. A rename touches every consumer of the dispatcher interface and changes behaviour-bearing code for a documentation problem. An alias table keeps two vocabularies alive and makes every comment depend on a lookup. Writing the real identifiers into each comment means the reader can search straight from a comment to the code it describes.

The summary on GetJobListByRelationID and the group-abort comment for relation IDs of 10000 or more both state state names. I keep everything else in them as it is: the threshold, the "first one is suspended and aborted through the dispatcher" wording, and the early return that leaves the dispense window visible. Only READY/PROCESSING change to jsPending/jsProcessing. The word FAILED in that comment is also not an enum member name. I will check what state the code actually assigns there before deciding whether it belongs in this sweep. I won't guess.

The same stale vocabulary shows up in sibling forms and needs the same treatment. The status window's progress-bar and empty-queue comments use DispenserTub/DispenserCan. The canister list's refill and agitation comments use port/USB/MCM driver names. The abort dialog says Fulfilled/Prepared/Aborting. The punch dialog says BigSize where the code uses CanSize.CanBig. I rewrite all of these against the DispenserProtocol, EnumJobState and CanSize members they sit next to, so the whole form family uses one vocabulary.

Since only comments change, nothing behavioural needs a new test. What must hold is that the build is unaffected and every branch, comparison and threshold reads exactly as before. That includes the >= 10000 check, the Count <= 0 early return and the RefillMode = 0 assignment. A useful review check is to search each identifier named in the new comments and confirm it exists as written. Afterwards, a search for Tintmeter, Echo, MicroMotion and Dispense4CS in comments across the project should return nothing.